When one listener unsubscribes from a notification type, every other listener of that same type also stops receiving it. Only the listener that unsubscribed should drop out, and the others should keep getting notifications, for example jackpot-win notifications in the Cashman notifications model.

Today the generic Unsubscribe in the notifications implementation removes the given callback from its NotificationCallback. It then removes the whole entry for that type from _callbacks, no matter who is still attached. The doc comment even says so. This means any listener unsubscribing silently detaches all its peers. The fix is to remove the dictionary entry only when the callback holder has no subscribers left. For that I'm giving NotificationCallback an IsEmpty property that checks whether Actions is null. After the last delegate is removed with -=, Actions goes to null. Keeping the entry forever would also work, but it leaves empty entries behind, so conditional removal is cleaner. The doc comment needs to describe the new behaviour.

The test should pin this down. It enables the model and subscribes two jackpot-win listeners. It unsubscribes only the first, through the same delegate instance. Then it fires ShowJackpotWinNotification(null) and asserts that the first count stays 0 and the second count becomes 1.